The lobby-tutorial test stops as soon as the second story stage's battle loads with a friend's helper. It never plays that battle, so nothing covers the friend-call guide, the battle outcome, the result pages, the way back to the lobby, or the enchant lesson that follows. The test should play the battle through to a win, come back to the main lobby, and walk the enchant lesson until it picks its first material. At that point the enchant screen should refuse the grade 2 character with CannotUseHigherCha, and the tutorial should sit on page 71.

Today the test logs in and plays the tutorial battle to a win. It then touches its way through the lobby tutorial from page 41: it equips and strengthens the reward accessory, opens story stage two, takes a friend as helper and presses start. It then spins EngineHost.RunFrame for at most 3000 frames, 10 ms apart, until the level is "Ingame" and InGameSystem.Instance exists. Finally it checks the selected stage, IsFriend and the friend's nickname. The battle itself is never exercised, nor is anything after it.

To go further I need several more long waits: battle load, the in-game tutorial pages, the fight, the result screen and the level change back to "Main". Copying that frame loop five times would be noise. So I'll pull it into a RunUntil(Func<bool>) helper. Its cap is 6000 frames, roughly 60 s at 10 ms sleeps, because the fight takes longer than the load did. It finishes with Assert.True(done()), so a timeout fails at the step that stalled instead of at some later assertion. The existing Session.Pump and Touch helpers stay in use for the quick lobby steps. RunUntil is only for waits where frames must actually advance.

The conditions inside RunUntil combine a touch attempt with a progress check, like Touch("m_TouchCollider") || GetCurrentPage() >= 59. The touch may succeed on one frame and the page may advance on a later one, and either should end the wait. The friend-call guide is handled the same way, with page 60 as the exit, followed by an assertion that InGameRule.IsFriendCall is set. For the fight there is no single button to press. I'll write an Attack(frame) driver that cycles every 100 frames: "hold 1000 360" at 0, "release" at 60, then "click m_BtnSkill0" at 70. It always returns false, so the only exit is isClearStage(1010, 2) > 0. After the win I send a final "release" so a held touch can't leak into the result pages.

Edge cases come next. The result tutorial uses UIPanelTutorial, not InGameTutorialSystem, so its page check is against 62. The lobby enchant path then runs through Touch(64, …) with the team button, the third tab, two drag-content picks and the step-next buttons. The name CustomDragContent000000 is repeated because the lesson picks the base and then the material from the same first slot. That first slot probably holds the account's grade 2 character, which the enchant screen rejects. So the last wait is Session.Pump until either m_BtnEnchantOK is touched or the message box becomes active.

The assertions at the end pin the refusal. The message box text must be "CannotUseHigherCha" and the tutorial page must be 71. This documents what the lesson currently runs into; it does not endorse it. Earlier checks keep the stage (2), the friend flag and the friend's nickname, now made after RunUntil has confirmed the battle is loaded. The accessory grade check of 4 stays where it is.

The test's name and summary describe what it covers, so both need updating. The new name should say the reward is equipped, the next stage is won with a friend's helper, and the enchant lesson is reached. The summary should describe the friend guide, the typed fight, the result pages and the refused material pick. No other file needs changing. The Host.Program.Command strings ("hold", "release", "click") are probably already accepted by the host, but that still needs a look before relying on them.